When a report-type list (a profit query, for example) is opened or refreshed, it shows records built from the template's generic select instead of the report's own stored query, so the expected projects never show up. A report list should show what its stored query returns, the same way its filter does.

Right now, when the view builds its base query, it always sets m_SQLOrg from GetSelectSQLByTemplateIDEx(m_TempID, 0, SqlPar), whatever the list type. Filters and plug-ins then append "and ..." to m_SQLOrg. For a report, where m_FType is -5, the rows come from a stored query, and the filter path already runs it through GetSQL with the same parameter table. So the unfiltered list and the filtered list go through two different queries. The refresh ends up listing template records instead of the report's result set. That is why the profit query shows no projects.

I'll branch on m_FType = -5 and call GetSQL(SqlPar) in that case, so the filter path and the load path share one query. Every other type keeps using GetSelectSQLByTemplateIDEx. SqlPar is built before the branch and holds BsTransactionDs, BsTemplateDs and FilterSQL. I still need to check that the stored SQL takes an appended "and ..." clause the same way. The test should open the profit query form, 1001107, and check that a known project row (number, name and client) is listed.